Test worlds other than the entrance tests have no shared way to get the game to the main menu or into a jungle run. Each test would have to repeat the login and start tap sequence. Reading a UI label's text is also private to the entrance tests. Tests need a common way to do all three.

The World base class currently gives tests Do, which forwards to Program.Command, and Find, which forwards to Program.Find. EntranceTests keeps its own private Text helper. That helper looks up a GameObject and reads its UnityEngine.UI.Text component, so it is the only reason that file imports UnityEngine.UI. Upcoming tests for the menu and the land scene will need the same label reading. They will also need the same boot path: load EntranceScene, wait briefly, tap AnonymouslyBtn, then wait for loading to reach the menu.

I am moving Text up into World as a protected static method. It uses the fully qualified UI.Text type, so the base file does not need a new using that could collide with other names. The copy and the import then come out of EntranceTests. I am adding EnterMenu for the guest login, and StartRun, which builds on it by tapping conglinBtn and startBtn and waiting for LandScene. The waits of 0.1, 3 and 4 seconds are fixed values and could be flaky on slow machines. Existing entrance tests should still pass unchanged. New tests should check that the active scene is the menu after EnterMenu and LandScene after StartRun.